When the store is opened from the pause menu, the store panel does not come up properly: it is not settled at the centre of the screen, and the game may not stay frozen while it is open. It should appear fully in place at the centre, with the game still paused, just as the pause menu itself does.

Today the pause-menu flow, run in order as tap PauseBtn, wait 0.2, VehicleSettingsClicked, StoreBtnClicked, only checks that VehicleControlsPanel and StorePanel are shown. It never checks where StorePanel ends up or what Time.timeScale is. Being shown is not enough. The panel probably animates in, and if that animation runs on scaled time it stalls once timeScale is 0 and leaves the panel off-screen. Opening the store could also reset timeScale, which would unpause the game behind the menu. The fix in the store and pause code probably needs to drive the panel's animation on unscaled time, and it must leave timeScale alone while the pause menu is up.

For the test, I add a "wait 0.5" after tapping StoreBtnClicked so any transition has time to finish. I then assert that StorePanel's transform.localPosition, as a string, equals "(0.0, 0.0, 0.0)". Comparing the formatted string avoids float-equality noise. I also assert that Time.timeScale is still 0. The existing back-button check and the rest of the test stay as they are.